The instrument classes compare state codes and change kinds against bare numbers: 6 for the normal state, 5 for frozen, and 1 for a value change. Readers have to guess what each number means, and the same magic values are repeated across the numeric, text and counter instruments. These checks should read by meaning instead, with no change in behaviour, so that the conditions are easy to audit and keep consistent.

In this file, the reset path notifies listeners only when ctx.GetOldState() == 6 and the total actually moved. It builds that notification with a change kind of 1. The add path calls CreateChangeRecord(1, ...), and GetTotal returns M_frozenTotal when GetStateCode() == 5. The comments explain these numbers in prose, but the code itself does not. The text instrument and the counter's GetMaximum/GetMinimum repeat the same literals. I'll replace 6 with STATE_NORMAL, 5 with STATE_FROZEN and 1 with CHANGE_VALUE. Naming them once in the shared base type is better than adding private constants per class, because every subclass then uses one definition. The base class has to declare those names with exactly these values, or the conditions change meaning. I still need to check that nothing else in the base already holds a conflicting constant under those names.

This is purely a rename of literals. The order of the conditions, the oldTotal comparison and the locking around AddAmount all stay the same. The comments that still say "state code is 5" and "old state was 6" could be updated to match later. Tests should confirm three things. A reset from the normal state that moves the total fires exactly one change. A reset from other states, or one that leaves the total unchanged, stays silent. GetTotal keeps returning the frozen figure while frozen, even after further adds.